Several identifiers in the UI controller are misspelled or misleading. These include a private field for the bottom panel state, the local variables that hold the per-stage HP multipliers, and the object popped from the mana pool, which is named as if it were text. These names make the code harder to read and to search, and they invite copy-paste errors. The wanted outcome is names that are spelled correctly and describe what they hold. Gameplay, UI behaviour and every HP, gold and timing value must stay exactly as they are. The same cleanup is going on in neighbouring scripts.

The CVS_UI class keeps a private int named _bttomState. It records which bottom panel is active. It is set to 1 when the skill panel moves down and the selection arrow is hidden. It is set to 0 in the other branch, where the stats panel moves down and the arrow is placed over the ground's target dragon. The stage-stats code computes three local multipliers called hpMuiltiple, hpMuiltiple2 and hpMuiltiple3. They are applied when i >= 39 and when i >= 100. In two places a DOTween sequence pops "Mana" from MN_ObjectPool into a variable called textObj and calls Init on its Mana component. One sequence loops forever with a callback at 30. The other inserts a single callback after Random.Range(3f,10f) when _mapIdx != 2.

Nothing here is broken at runtime. The problem is legibility. "bttom" and "Muiltiple" are typos that defeat searching for "bottom" or "multiple". "textObj" suggests a floating text object, when the pool key and component are clearly mana. I'm renaming these to _bottomState, hpMultiple/hpMultiple2/hpMultiple3, and manaObj. The other scripts are getting the same treatment: CloesetTarget becomes closestTarget, listtt becomes chain, and egg becomes dragonPrefab. Keeping the vocabulary consistent across files is part of the point.

I'm doing plain renames instead of anything more ambitious. I won't fold the two mana-spawning lambdas into a helper, and I won't turn _bottomState into an enum, although the duplicated callback and the 0/1 magic values suggest both. Those would change structure. I want this change to be one that reviewers can verify by reading, with no behavioural surface at all. The HP formula comment mentions the cap at int.MaxValue. I leave the arithmetic and the comment untouched.

The edge cases are about scope. _bottomState is private, not a public serialized field, so renaming it doesn't break any scene or prefab serialization. I still need to search the class for any other reads of _bttomState, for example in a toggle check, and update them all. Otherwise the build fails. The mana and multiple variables are locals inside lambdas and a single method, so their renames are self-contained. I also need to make sure nothing reflects over these names by string.

For tests, the useful pin is that behaviour is unchanged. Stage HP for a few indices on map 2 should be identical before and after. That means one index below 39, one between 39 and 99, and one at 100 or above. The panel toggle should still set the state to 1 and 0 in the same branches and show or hide the arrow the same way. Mana spawning should still pop and Init from the pool. A clean compile with no leftover references to the old names is the main check.